The bitmap-data interface is named `AVM` and its implementation `BVM`. These names say nothing about what the types are, so callers such as the thumbnail code are hard to read. Give both types descriptive names everywhere they are used, without changing any behaviour.

In this file the thumbnail path holds the result of `_media_svr.GetThumbnail` in a local typed as `AVM`. It then turns that result into a `System.Drawing.Image` through `BVM.I` before copying it into `_bitmap`. The same pair of names shows up in many other places. It appears in the `DibBitmap` constructor, the `I` conversion overloads, the grabber's `GetImage` and `CreateImage`, the factory's `CreateReader`, the watermark layer's `Image` property, and several static holder fields. The interface is COM-visible and carries a fixed Guid. Renaming it keeps that Guid, so COM identity should probably stay the same, though anything that looks the type up by name still needs a look.

This is a pure rename, so here I only change the local's declared type and the class qualifier on the `I` call. The overload resolution of `I` stays as it is. Every other file that uses the interface, the class or `GFN.I`'s type has to change in the same step, or the build breaks. The check that matters is that the solution compiles and the thumbnail still renders the same.